Several UI files carry syntax noise that adds nothing. There are explicit generic arguments the compiler can infer, needless `this.` qualifiers, an awkward `page_` local, and a null-forgiving `!` on the recent-files "Opened" value. This clutters the code and hides real intent. The code should read cleanly, with no change in behaviour.

In the recent-files row, the shell builds the time column from `When(file.Opened!.Value)`. `Opened` is probably a nullable value type such as `DateTime?`. If so, the `!` only silences nullable-reference analysis and does nothing at runtime. `.Value` already states the assumption and throws when the value is null, which is exactly what the comment above says. Dropping the `!` leaves the same contract with less noise. I keep the comment, because it still explains the throw. I don't want a fallback like `GetValueOrDefault` or a guard here. That would quietly change behaviour for an entry that breaks the invariant, and this pass is meant to be cleanup only.

The same sweep covers other files. It removes the inferred type arguments on `Ui.Gap<...>` and `Pick<...>`, drops the `this.` prefixes, and renames `page_` to `content`. I still need to confirm that `Opened` really is a `Nullable<T>`. If it is a reference type with its own `Value`, removing `!` would bring back a nullable warning. Each call where I drop type arguments has to infer the same types it had before. Checks should confirm the build has no new warnings and the recent list still renders the same.